The generated test scene has several setup problems. Traffic cars are numbered from zero, but they should start at one. Collision boxes for both traffic and the player car sit centred at the car's origin, so half of each box is sunk below the road. The player car's lean and roll both act on the same body transform, so the two effects fight each other. The game manager also initialises before the scene code has set its track, camera and hit effect. The scene should come out correctly numbered, with boxes sitting on the ground, lean and roll that work independently, and a manager that starts fully configured.

In the scene builder, traffic cars get `setNumber(i)` inside the spawn loop, so the first car is number 0. That is probably not what the displayed numbering expects, and using `i + 1` fixes it. Both the traffic `Traffic` helper and the player car add a `Collider` with size (2, 1.5, 4) but never set a center. The box therefore straddles the origin, which is at road level. Setting the center to (0, 0.75, 0), half the box height, lifts it so its bottom rests on the ground.

The lean problem comes from `VehicleControl.carBody` being pointed at the body renderer's transform. Something else, probably RoarCar, also rolls that body, so both write the same rotation and one overwrites the other. I'll put an intermediate "Chassis" transform under the car. `VehicleControl` leans the chassis, and the body renderer sits under it, where the roll can act on it alone. That means `Body` should take a parent `Transform` instead of the car `GameObject`. The remote-car builder then passes `car.transform` and keeps its body directly under the car, since it has no chassis. I considered giving RoarCar its own target field instead. Nesting keeps both scripts unchanged and composes the rotations naturally. I should still check whether RoarCar finds the body by its path or by a reference to the renderer. If it looks it up by path, the new nesting could break that lookup.

For the GameManager, `AddComponent` runs Awake, and probably OnEnable, right away, before `track`, `mainCamera` and `hitEffect` are assigned. If the manager reads those fields on startup, it sees defaults. Deactivating `managerObject` before adding the component and reactivating it afterwards delays those callbacks until everything is set. I need to confirm that the engine's `SetActive` defers Awake for inactive objects the way I expect.

A test should check that traffic numbers start at 1. It should check that collider centers are at y = 0.75 for both traffic and player cars. It should check that `control.carBody` is the Chassis transform and that it is the parent of Body. Finally, it should check that GameManager's startup logic sees the assigned camera and track borders.